The measurement host can't open a session for the combined fixed WiMAX view container ("CFWimaxViewContainer"). Starting a session by that name should create the combined fixed WiMAX measurement, just as the combined WLAN and other containers do, so users and presentation tests can drive it.

The host keeps a table in the MeasHost namespace that maps view container names to factory lambdas creating measurement objects. The WLAN entries sit together: WlanEvmViewContainer, WLANEvmMimoViewContainer and CWlanViewContainer. The combined fixed WiMAX container has no entry, so a Session built with "CFWimaxViewContainer" probably can't resolve a measurement at all. I'll add one entry next to the combined WLAN line that builds Agilent.SA.Measurements.CombinedFixWimax.CombinedFixWimaxMeasurement. A table entry fits the existing pattern better than any special case. I still need to check that the host project references the assembly defining that type.

A presentation test should open a session on "CFWimaxViewContainer", press the ViewDisplay hard key, confirm that a "Param List" soft key exists, enter 3, and assert that the BurstCount setting reads 3. That proves the container resolves and that its menu reaches the measurement's settings.